Across the UI code, the ThreadNotify fields are spelled "Nofify" instead of "Notify" (for example threadNofifyCompute in DownloadTimeWidget). The misspelling makes the fields harder to search for and read. The names should be corrected consistently wherever they are declared, used and mentioned in comments.

DownloadTimeWidget keeps a static ThreadNotify named threadNofifyCompute. The constructor creates it with UpdateGui as the ReadyEvent. DoCompute calls WakeupMain on it so that the labels are updated on the GTK main thread. The name is only a typo, and the same typo shows up in several other classes: threadNofifyUpdate, threadNofifyTransfer, threadNofifyThinking, threadNofifyDiagnosis and threadNofifyRepair. At least one XML comment refers to threadNofifyCompute by name. Renaming the field in just this file would leave the codebase inconsistent.

I am renaming the declaration and every use to threadNotifyCompute here. Behavior does not change: the notifier is still created before the thread starts, and it is still woken from the worker. The other classes get the same fix, and comments that cite these names are updated too. While I'm at it, some misleading out-variable names in nearby callers become clearer. A text search for "Nofify" should come back empty afterwards. A successful build shows that no reference was missed, since the fields are private or static within their classes.